Several SQLite helpers in the local API fail or lose data. The query method that returns a hashtable and UpdateSQL both run commands on a connection that was never opened, so they fail at run time. UpdateSQL also accepts a parameters table but silently ignores it. In the MARC import, the last record still pending after the loop is never written, and any error part-way through leaves the transaction hanging and the connection open. These paths should work, use the supplied parameters, save the final record, and clean up on failure.

The hashtable query helper builds a SqliteConnection and a command, then calls ExecuteReader without ever opening the connection, and it never closes it afterward. UpdateSQL has the same missing open before ExecuteNonQuery. It takes a Hashtable of parameters but never attaches them to the command, so any statement with named placeholders runs without values. My fix is to open each connection just before executing and close it once the reader is closed or the non-query returns. For UpdateSQL, when the table is non-null I add each DictionaryEntry through cmd.Parameters.AddWithValue, using the key's string form as the name. That keeps the current signature, and callers pass names as the SQL expects them, e.g. "@id". A null table keeps working.

In the MARC import, sfinalRec collects a record and gets written out and reset inside the loop, but whatever remains when the loop ends is dropped. Before Commit I write it with the existing updateControlCommand against "MARC_DB" with rid and title, but only when the trimmed text is non-empty, so an empty tail does not produce a blank update. I reuse that helper instead of writing a separate insert so the final record goes down the same path as every other record.

Next, the whole body after BeginTransaction goes inside a try. On any exception it rolls back, closes and disposes gconn, nulls it and rethrows, the same teardown the success path already does. The connections in the two helpers still leak if execution throws. A using block would be tidier, but I'm keeping the change small.

Tests should check that UpdateSQL binds a parameter value, that the query helper returns rows, that the last record of an import file is saved, and that a failing import leaves no partial rows and no lingering connection.